Clean up awkward method names in the reports views. The date-range helper in the reports window is called RunLast7orMonthDays, which ties its name to two specific callers and breaks the usual Async suffix for task-returning methods. Another reports view has a typo in a KPI loader name and some clumsy LINQ calls and casts. Behaviour must stay the same.

In ReportsWindow, RunLast7orMonthDays(int days) is a generic "last N days" runner. The 30-day button, the 7-day button, and SetRecords (which fires it off with 7) all call it. Its name is misleading because it accepts any day count, and unlike its siblings (RunLastQuarterAsync, RunYearToDateAsync, RunYearlyAsync) it lacks the Async suffix. I'm renaming it to RunLastDaysAsync and updating all three call sites. The body and the fire-and-forget discard in SetRecords stay as they are. It is private, so nothing outside the class should break, but I'll still search the project for any other reference.

In the companion view I'm doing the same kind of tidy-up. LoadDashboardKpissAsync becomes LoadDashboardKpisAsync, and its callers will need a look. The fully qualified System.Linq.Enumerable calls become extension calls. The names array in the print helper is passed through directly. The decimal casts are dropped, which only compiles cleanly if QuantityOnHand multiplies with CostPrice to a decimal, so I should check its type. A build plus a quick check that the 7- and 30-day reports still load is enough testing.